The sales outbound Excel import posts the wrong numbers. The quantity is read from a column called data0, the selling price is read from the 商品编号 column, and a "cost price" is shown as one of these minus the other. After the match dialog closes, the match fields are always set to a fixed data0…data11 list, whatever the user picked. The goods lookup condition also comes out malformed. The import should match goods on the fields the user chose, and read quantity and unit price from their own columns. The grid should show an amount equal to unit price times quantity.

The form builds a grid from _dt, matches each row to a goods record, and then imports the rows marked 匹配成功 as o_Soldalix_Out_Order entries. It takes 数量 from the data0 cell and 售价 from the 商品编号 cell. Rows are skipped when either of those two cells is empty. The displayed 成本单价 is 商品编号 minus data0, which does not mean anything. The status and matched ID sit in columns named 状态 and 匹配商品ID. So the grid labels, the skip rule and the posted values all point at columns that do not hold what their names say.

Matching has two faults. First, after FrmD_选择商品匹配方式 returns anything other than Cancel, txt_匹配方式 is overwritten with a hard-coded list of ten data fields, so the user's choice in the dialog never counts. Second, the condition builder appends each clause followed by "and " with no space before it. That gives text like field='x'and field2='y'and. After Trim, the string still ends in "and", which TrimEnd(',') does not remove. The where clause is broken whenever at least one field contributes.

For the match fields, I'll read the saved choice with Frame.CommonX.LoadReg("商品匹配方式", "匹配字段", "匹配字段", ""), not hard-code another list. Another import form that uses the same dialog gets the same treatment, so both read one stored setting. For the condition, I'll put " and " in front of every clause except the first, rather than trimming a trailing separator afterwards. That removes the dangling "and" and fixes the spacing in one place. Apostrophes stay doubled. The later Trim/TrimEnd/Replace line stays as it is. Its Replace(",", "and") would still rewrite a comma inside a cell value, which needs a separate look.

On the data side, I'll rename the cells to match their meaning. The status goes to 匹配 and the matched ID to 商品ID. Quantity and price are read from 数量 and 单价, and the skip rule checks those two. 成本单价 becomes 金额, computed as 单价 × 数量. The code number and product name from the sheet's 商品编码 and 商品名称 columns go into the grid's 商家编码 and 品名 columns. The import loop reads 匹配, 商品ID, 数量 and 单价 from the same names. The grid's column definitions in the designer probably need the same renames, or every Cells[...] lookup fails at runtime. That still needs a look. A sibling purchase-import form also gets an explicit constructor calling InitializeComponent.

Edge cases. If nothing has been saved yet, LoadReg returns the empty default, so no fields contribute and the condition is empty. What the goods query does with an empty condition needs checking. A non-numeric 单价 or 数量 makes Convert.ToDecimal throw while the grid is being filled, as the old columns did. Rows with an empty 单价 or 数量 still get no grid row and count in none of the three tallies. Only rows whose 匹配 cell reads 匹配成功 are imported. A missing or non-positive 商品ID, or a goods record that cannot be loaded, still drops the row silently, so the confirmed count can exceed the number actually imported.

A test should check the exact condition string. Two fields should give "a='x' and b='y'" with no leading or trailing "and", and a value with an apostrophe should come out doubled. It should check that a sheet row with 数量 and 单价 yields 金额 equal to their product. It should check that rows missing either value are skipped and uncounted. It should check that the posted order takes 数量 and 售价 from those same columns, with 商品ID from the matched goods record. Finally, closing the dialog with OK should leave txt_匹配方式 holding the stored field list.